In the parts list, a pinned row that the user added themselves comes back after it is deleted, if the project was saved and then opened again in the same session. Deleting the row seems to work. But the next time the parts list is generated, the row shows up again, because its pin is still there. A deleted row should stay deleted, whether the parts list was just created or read back from a saved project. Users rely on pins to keep rows, so a pin that outlives its row quietly undoes their deletions.

RemoveEntry on StuecklistenController takes the row out of the model's Liste. It then checks two pin lists, the model's FixierteListe and the program defaults' currentStueckliste.FixierteListe. It checks them with Exists, matching on ID. When a pin matches, though, it calls FixierteListe.Remove(entry), and Remove only finds the same object, or one equal under the entry's own Equals. The doc comment on the method already says as much. So the search is by ID and the removal is by reference.

That mismatch is the cause. After saving and loading, LoadStuecklistenModel.Load probably reads the rows and the pins as separate objects, so the pin in the model's FixierteListe is no longer the row instance the user deletes. The pin in the settings is the one pinned before the save, which is yet another object. Remove finds nothing in either list, both pins survive, and GenerateStueckliste puts the row back.

I could override Equals on StuecklistenEntry to compare by ID. That would change equality everywhere the entry is used, including Liste.Remove and any other collections, so it has a much wider reach than this bug. The more local fix is RemoveAll with the same ID predicate that Exists already uses. Lookup and removal then agree, and any duplicate pins with that ID are dropped too. After that the Exists guards are redundant, but they do no harm. I'll update the doc comment so it states that the pins with the entry's ID are removed.

The test should follow the real path. It adds a row of the user's own, names it, pins it and runs ExtractArticles. It saves the parts list through the non-public Save.SaveStuecklisten and replaces the model's StuecklistenModel with a fresh one. It reads the data back through LoadStuecklistenModel.Load, both called by reflection. Then it deletes the loaded row found by ID, regenerates, and asserts that no row with that ID remains. Because the test touches the program defaults' pins, its cleanup resets ProjectController.PMC and also reloads ProgramManagement.Ini through its LoadForTests method, so other tests don't inherit changed settings.